Building the board-viewer form produces a pile of compiler warnings about local variables that are declared but never used, or assigned but never read. This happens in the board image update, the layout routine, the game-record file reader, the board copy handler, the print-page handler, the ID helper and the coordinate update handler. The record-parsing loop also carries several statements and else branches that do nothing. Together these hide real warnings and make the parsing logic harder to follow. I want these methods cleaned so the build is quiet for them, with no change to behaviour.

The record-parsing loop in upBan walks the game-record string kf one character at a time. It works out a column from retu and then handles moves, opening and closing parentheses for variations, and the undo flag ufl. Scattered through this loop are statements of the form i=i+0. Some of them sit alone inside else branches that contain nothing else. They never change the loop index, so the branches exist only to hold a no-op. At the top of the loop, samcol is assigned kf.Substring(i,1), and I expect it is never read, since the very next line recomputes the same substring for the retu lookup.

Most of the noise comes from the declarations. upBan declares k, l, m, n, samcol and samrow beyond what it uses. fmld declares l, igoread declares rlen, and copy_ban declares l and m. pdoc2_PrintPage declares m and apy, setid2 declares kfs, kn, nn, km and knm, and nv_up declares j. Before I drop any of them, I will search each method body to make sure the name is never read or written elsewhere in it, including in nested loops. That matters most for the short names like j and l, which look like loop counters. If one of them turns out to be used, it stays.

I am choosing to delete rather than silence the warnings with pragmas or a project-wide warning setting. The variables and the no-op statements carry no meaning, and suppressing the warnings would keep the clutter and could also mask future real problems. Another option is to rewrite the parsing branches into a cleaner structure, but that would mix behavioural risk into what should be a pure tidy-up, so I am leaving the control flow of the loop untouched. Where an if has an else holding only i=i+0, I remove the else entirely rather than leave it empty. Where the if body ends in i=i+0 after real work such as tmpucnt++, I remove only that trailing statement.

The one expression with any possible side effect is the samcol assignment. Substring can throw, but the loop condition i<kf.Length guarantees a valid index, and the same call is made again immediately for col. Dropping it therefore cannot change what is thrown or when. The remaining removals are declarations without initialisers and additions of zero, so they carry no runtime effect. The declarations of tmpbw, ufl and the regexes in upBan stay, as do the other locals that are still used in the methods I touch.

As far as I can tell nothing outside these methods depends on the changes, because everything involved is local. I will still rebuild the whole project to confirm no reference was missed.

For verification, the key check is a rebuild that no longer reports unused-variable or assigned-but-unused warnings for these methods, with no new errors. Behaviourally, loading a game record that has variations in parentheses, stepping through it and undoing should give the same board images and the same nkfs strings as before. Printing a page, copying the board and updating coordinates should also behave exactly as they do now.